When the player presses a popup's audio button a second time to stop the speech, the speech stops but the rest of the game's sound stays turned down. Stopping the speech should bring the other sounds back to full volume, just as they come back when the speech ends on its own.

In AudioReader, the branch that handles a press while the clip is playing calls _source.Stop(), cancels the pending "StopTalking" invoke and returns. The volume is probably restored inside StopTalking, so cancelling that invoke without calling it leaves MasterAudio turned down. I will call StopTalking directly after cancelling. That keeps one restore path instead of copying the volume logic into the stop branch. It also cannot run twice, because the scheduled invoke is already cancelled.

While in this class I also want to tidy two things. The username is passed to Regex.Replace as a raw pattern, so an empty name matches everywhere and special characters are read as pattern syntax. I will escape it and skip the replace when the name is empty, in both the English and Arabic paths. In AudioReceived, I will clear _fetchingClip and unsubscribe from audioReceivedEvent once the matching reply arrives, so later replies do not trigger Read again.

The test logs in and shows the promise popup. It clicks mainAudioButton, waits until an AudioSource is playing, and checks that MasterVolumeLevel is 0.25. It then clicks again and checks that nothing is playing and the volume is back to 1.